WPT_NetworkSettings limits (set-point min/max, ambient low/high, battery alarm) are only reset in one test fixture's setup. Any test that runs after Data.Reset() without that fixture can see leftover values from earlier tests. Every test should start from the same known limits.

Data.Reset() already clears nodes, groups, hubs, repeaters, users (except admin) and most of WPT_SysConfig, then seeds known rows. It does not touch WPT_NetworkSettings. One fixture patches that gap by setting SetPointMinVal = 55, SetPointMaxVal = 85, AmbLowLimit = 3, AmbHighLimit = 3 and BatteryAlarmLimit = 75 in its own setup. Other fixtures don't, so they run against whatever the settings row holds, which may have been changed by a test that saves network settings. That makes results depend on test order.

I'll move that same UPDATE into the shared reset script next to the SysConfig cleanup, and drop it from the fixture so the values live in one place. The fixture keeps its user-group inserts. I'm using an UPDATE rather than delete-and-insert, probably because the row already exists along with columns I don't want to touch. A test should save different limits, call Data.Reset(), and check that the five columns are back to these values.